Numbers in the send list that already start with the country code are silently never sent. Typing "+55 (11) …" should work just like "(11) …". The "only one message per number" checkbox should also open with its saved setting rather than unchecked.

In BtnEnviar_Click, a number is handled only if it has at least 5 digits and its first two digits differ from Settings.Default.ContryCode. That one condition does two jobs: it decides whether to add the prefix and whether to queue the number at all. So a number that already carries the country code skips the block, is never queued, and is never marked sent or failed. I split the condition. The length test alone decides whether the number is queued, and a separate test adds the prefix only when it is missing. The duplicate check already works on the prefixed number, so "+55 11…" and "11…" now count as the same number, and the first row wins.

The comparison still looks only at the first two digits. I keep that as it is. On load I set chEnviarApenasUmaMensagemPorNumero from its saved setting. A test should send a list that mixes prefixed, unprefixed and duplicate numbers with the checkbox on. It should assert that exactly one message goes out and that the duplicate row stays neither sent nor in error.